The result-upload loop in the client node library is hard to follow because its names say the opposite of what the code does. The list called unsentPosts collects the posts that were handled, and those are then taken out of the queue. The stream called writeStream only reads the result file to send it in chunks. The finally blocks also cast to IDisposable before calling Dispose, which adds noise. Anyone reading or reviewing the queue logic can easily misjudge which items stay queued. The names should match what the code does, and its behavior must stay exactly the same.

When the upload loop walks this.queue, each post goes through the chunked resource upload. On the path that deletes copyDir, the post is added to unsentPosts. After the loop, everything in unsentPosts is removed from the queue. So that list holds the posts that went out, and the name suggests the reverse. A reader could easily "fix" the removal and cause repeated uploads or lost results. In the same way, writeStream is opened with FileMode.Open and only used with Read, Length, Close and Dispose, to fill data before each PostResourceChunk call. I'm renaming them to sentPosts and readStream. I'm not restructuring the loop, for example by building the remaining queue directly, because the point is clarity with zero behavioral risk.

The ((IDisposable)x).Dispose() calls on sr and on the file stream can become plain x.Dispose(). For the FileStream, Dispose is directly callable, and sr is probably a StreamReader, where the same holds, though I'll confirm its declared type. The explicit Close before the finally-block Dispose stays as it is, since calling Dispose after Close does no harm. The chunk loop is untouched, including the offset <= Length condition and the size < 0 branch.

The same kind of cleanup goes into the neighboring files. The command runner's timeoutMs and minTimeoutMS actually count tenths of a second, and a dead assignment to param before the TimeSpan conversion can go. I'll keep those separate in my head but ship them together. A test should pin down the existing behavior: a post whose upload succeeds leaves the queue, a post that throws stays queued for the next pass, and a multi-chunk file is read and sent in order with the same chunk numbering as today.